The PIN change dialog's OK button does nothing. A user who enters a new PIN and its repetition gets no validation, no error and no saved PIN, and the form stays open. OK should validate the pair, save the PIN, close on success and show an error otherwise.

Today btnOk_Click in this PIN form has an empty body. Pressing OK neither checks tPinDepois against tPinRepeticao nor stores anything through _us, so the PIN can never be changed from here. The sibling password forms are getting the same pattern. They call User.PasswordError with a minimum length, report any error through MsgBox.Go, then call the setter (except for the administrator's password in frmPasswordSet, which closes without it) and close only when the result is true. I follow that pattern and use 4 as the PIN minimum rather than the 9 or 13 used for passwords.

Unlike the password forms, I do not show the raw error string. I show the localized bgResources.YourPINWasntChanged, which is why I need the Strings and Msgboxs usings. The result of _us.SetPin goes into the existing close field, so a failed save leaves the dialog open; the closing logic that reads close probably still deserves a look. A test should pin down three cases: mismatched or short PINs bring up that message and keep the form open, and a valid pair calls SetPin and closes the form.